When a mail's folder value contains a single quote, the "find related mails" search builds a broken criterion. It then matches the wrong items or fails outright. The value should be matched exactly as read from the mail, apostrophes included, so the search stays reliable.

The code builds a filter string that compares the MAPI property tagged 0x0E1D001F on other items with folderEntryID, a value read from the current mail. It wraps that value in single quotes and concatenates it as it stands. The comment already admits the flaw: a single quote inside the value ends the quoted literal early. The rest of the value then spills into the criterion text, so the filter no longer means what we intended and probably gets rejected or matches the wrong items.

The filter syntax escapes a quote inside a quoted string by doubling it. So I want to replace each ' with '' before concatenating. I'd rather do that than strip the quotes, because stripping would change the value and miss the exact matches we want. It is also simpler than switching to double-quote delimiters, which would only move the same problem onto the other character.

Values without quotes come through unchanged. I'll also rewrite the comment to describe the escaping. A test should pin down that a subject like "Bob's report" yields a criterion with Bob''s and still finds its sibling items. Whether folderEntryID can ever be null here still needs a look, because the Replace call would throw on it.